The test for buying and hoisting the Pirate flag in Janetta does too much in one go. It boots the game, plays the whole port-after-tutorial script in-process, buys the flag, checks the piastres and sails screens, and then goes on to check faction indices, map-marker flags and sailing at sea. If anything fails, it is hard to tell whether the purchase flow or the faction mechanics broke. I want the purchase and screen checks covered separately from the rule that the chosen flag is the faction the ship and its map marker sail under. Each should be verifiable on its own.

Today one test does everything. It calls QuestTests.Boot and feeds QuestTests.InPortAfterTheTutorial plus the store, sell, flag-window and equipment clicks through Commands.Run. It keeps only the non-empty outputs and reads the last two screens for PiastrOutput, factionTitleText and DescName. Then, in the same live process, it checks ConfigPanel.FracIndex and T_Core.MyShip.FracIndex and the FlagIndex of the two H_Flag children under the map's ShipPoint. It backs out of the port with Call_BACK, Call_Exit and a hundred frames, starts time on the map, and checks that the ship still sails under faction 0 at sea. The J17 claim is really two claims: buying the flag works and the sails stay, and the chosen flag decides the faction. Tying them together makes the second depend on the whole port script.

I'm splitting the test in two. The screen-level part needs no live object inspection, so it can go through GameRun.Play with a fresh GameRun.NewDataDir. That runs the full command sequence and returns the text output, like the other screen-based tests. I then split that output on lines starting with "> show" and skip the leading segments that belong to the prelude's own shows. That leaves the prelude's last show, then the flag window and the equipment slot. Flag title and piastres come from one segment, the sails name from the next. The weak point is that Skip(7) depends on how many shows InPortAfterTheTutorial emits. If that prelude gains or loses a show, the indices shift and the assertions read the wrong screen. I accept that, but it needs checking whenever the prelude changes.

For the faction part I skip the port entirely. QuestTests.BootToTheMap puts me on the global map. I place the Pirate flag straight into the hold with ConfigPanel.AddTovarUNIVERSAL, using the _SysIndex of the "Frac_Pirates" item. Then I open the flag window, toggle the flag and go back. To find the item I reuse the lookup in TownTests.Item, which walks ConfigPanel.Singleton.TowarsList. It is private to TownTests today, so it has to become internal. I'd rather share it than copy the loop.

Because I'm already on the map, the exit sequence of Call_BACK, Call_Exit and a hundred frames goes away. After choosing the flag I only start time with Ship_Map_TimeGoStop_nodelegat and wait ten frames. The checks on the hoisted flag stay the same: ConfigPanel.FracIndex and MyShip.FracIndex both 0, and both H_Flag children at children 3 and 4 of ShipPoint's first child showing index 0. After sailing, MapShowed is false and MyShip.FracIndex is still 0. One thing to confirm is that choosing a flag from the map works the same as from the port, since the old flow always did it in Janetta. If the flag window behaves differently off-port, this test will show it.

The screen test should pin the bought state: 500 piastres left, "Pirate flag" as the title in the flag window, and "Linen sails" still in the equipment slot. The live test should pin that the ship, both marker flags and the at-sea faction all follow the chosen flag. The J17 comment moves to the second test, because that is the part it describes.